Imported Sukuna models whose rig has no mixamorig:Hips bone currently get a second animation path. That path copies pose from the stock Mercenary Animator and logs a warning when the Mercenary bones can't be resolved. We want to drop this retargeting fallback. Imported models should be driven only by the Mixamo driver and the model animator, so there is one animation path to maintain and no misleading warnings. The tests should match that.

Right now the visuals setup checks whether modelData.BoneNames contains "mixamorig:Hips". If it doesn't, it adds a SukunaModelRetargeter configured from the original animator, the bone names and the skeleton. SukunaMixamoAnimationDriver and GojoModelAnimator are added in every case. I'm removing that conditional component. I'm keeping the nativeMixamo computation, but only to label the final log line, and its comment needs to say so. I'm not gating anything else on the flag, because the other components already run for every rig. The log label probably still produces something for non-Mixamo rigs, so I need to check what it prints now that "retarget" no longer describes real behaviour.

In the tests, the assertion that the imported root has no SukunaModelRetargeter goes away. It only mattered while the component could exist, and it may not compile once the type is gone. The test RigWithoutMixamoHipsIsRetargetedFromTheStockAnimator also goes. It pinned "anim=retarget" in the rig-applied line and the "retarget: Mercenary bones unresolved" warning, and neither holds anymore. Whether the SukunaModelRetargeter class itself gets deleted still needs a look.